In the Awake setup of this screen, the local that holds the AssetBundleFileInfo for the top layout is named tempZ. The name is unclear and hides what the object is. It should get a plain descriptive name that matches the sibling screens being tidied the same way, so the bundle setup reads consistently across the codebase.

Awake builds one clQGuiBase.AssetBundleFileInfo for the event top screen. It sets bundle to "Layout_event", layout to "event_root_evtop_layout", adds "event_root_evtop_anim" to anim_list and "event_pack" to pack_list, and then passes it to AddBundleFileInfo. The variable is called tempZ. That probably echoes the "zを設定" comment, but it says nothing about the value, which is bundle file info. Another screen's setup uses the same pattern, and its locals are being renamed to info, so I'm using info here too for consistency.

This is a pure rename inside one method with no shadowing, so the fields assigned, their order and the AddBundleFileInfo call stay exactly the same, and nothing else in the file needs to change. I'm not changing the comments or the mixed use of AddBundleFileInfo and bundle_file_info_list elsewhere. There's no behaviour to test. A build that compiles and a screen that loads the same bundles as before is enough.